The test eye tracking window can throw when gaze data arrives right after it is constructed, before it has finished loading. Some of what the gaze handler uses is not ready at that point. Separately, when gaze reappears, the trace fade-in animation can be started several times in a row. Early samples should be ignored quietly, and the trace should fade in once each time gaze returns.

In the constructor I subscribe with `gazeManager.SubscribeToLightlyFiltered(OnNewGazeData)` and only afterwards assign `_lostGazeInvoker`. A sample that arrives straight after subscribing can therefore reach the handler while the invoker is still null, so I'll create it before subscribing. The same kind of ordering problem exists in the view model, where `_eyePositionStream` is locked on before it is assigned; that gets its own lock object, which exists from the start. Even with the invoker ready, the dispatched callback can run before `Loaded`. At that point `_ellipse` and the storyboards are probably not built yet. I'll make the callback return early when `_ellipse` is null, because there is no trace to draw yet. `TraceFadeOut` can also be reached early through the lost-gaze path, so it will call `_fadeOutStoryboard?.Begin()`.

The repeated fade-in comes from `TraceFadeIn` setting `_traceVisible = true` only inside a second `BeginInvoke`. Samples already queued on the dispatcher still see `_traceVisible` as false and each start the storyboard again. `TraceFadeIn` is called from within a dispatcher callback, so it already runs on the UI thread. I can set the flag right away and leave only `Begin` deferred. A test should deliver gaze data before `Loaded` and expect no exception. It should also queue several samples after a gaze loss and check that the fade-in begins once.